The loop in CutWhiteBorder in DataMatrixTool is hard to follow. The enclosing rectangle is called "points" and the column index is `j` while the row index is `y`. I want the names to say what they hold, so the cropping logic reads clearly, with no change in behaviour.

CutWhiteBorder calls `getEnclosingRectangle()` on the matrix. From the way it is indexed, the result is a rectangle: offsets in slots 0 and 1, width and height in slots 2 and 3. Yet the variable is named `enclosingPoints`, which suggests a list of coordinates. The outer loop counter is `j` while the inner one is `y`, so it is easy to misread which axis each one walks. The new matrix is sized from that width and height plus `borderWidth` twice. The method clears it, then flips each dark cell from the source into place, shifted by `borderWidth`.

I'll rename the array to `enclosingRect` and the outer counter to `x`, so the indexing reads as x with offset 0 and y with offset 1. This is a pure rename. The sizing, the clear, the loop bounds and the flip offsets all stay exactly as they are, so the output must be bit-for-bit identical. A quick check is to run one encoded DataMatrix through the method before and after and compare the resulting matrices. Nothing outside this method depends on these local names.